Two tests in this suite repeat the same block almost word for word. Each builds a VoltageDimmingPanel with no device on the UI thread, records the status text it reports, runs one operation and disposes the panel. One does this for a broken parameter file load, the other for an export before any read. The copies make the tests harder to read and easy to let drift apart. The tests should say only what they check, with the panel setup written once.

Today the load-error test and ExportBeforeAnyReadIsReportedAsAnError each open a Ui.Run block. In it they construct a VoltageDimmingPanel over a UartProtocolImplement wrapping a ProtocolFrameImplement(null). The status callback appends text to a local list, and the other callbacks are no-ops. Each test then calls LoadParameter or ExportParameter, disposes the panel, and asserts the list. The only difference between the two blocks is which method runs. I'll move the construction and teardown into a private static helper that takes an Action<VoltageDimmingPanel>, runs it inside Ui.Run, and returns the collected statuses. Each test's status check then becomes a single assertion of the exact status sequence, "Load Parameter File Error" or "Export Parameter File Error".

I'm choosing a callback over a parameterized test or a shared fixture. The surrounding assertions differ: one checks that Settings.FilePath still exists inside a try/finally, the other that the export file was never created. Those belong in the tests, not the helper. Dispose stays inside Ui.Run after the job, as before. The statuses are compared only once Ui.Run has returned, same as now. Test behaviour doesn't change. Both tests still pin the exact single status and their file-system side effects, so nothing else needs editing.